The parameter-name annotation on each plot lands in the wrong vertical spot. It should sit just below the top of the channel-name annotation's data view, 5 pixels down, but today it does not. Labels need to line up consistently across plots.

The Y coordinate for the parameter-name annotation is built from `GetDataViewYPixelsMin()` on the "AnnotationChannelName" annotation, plus 5. That value is a pixel count. Meanwhile `UnitTypeY` is set to `PlotUnitType.Axis`, so the plot reads that pixel number as a position on the data axis. The comment even says "in axis units", which matches the setting but not the value being passed. How far off the label ends up probably depends on each plot's axis scale, which would explain why it wanders from plot to plot.

I could turn the pixel value into axis units. Setting `UnitTypeY` to `PlotUnitType.Pixel` is simpler and keeps the offset a true 5 pixels no matter how the axis is scaled. X stays as it is: Percent, 0.5. The comment gets fixed to say pixels. A test should check that the label's on-screen Y equals the channel-name data view's top plus 5 pixels, for plots with different Y ranges.